When a player runs out of shots and takes the continue offer, by spending a +5 item or watching the reward video, play resumes. The back key is still tied to closing that offer, though. On a later failure, pressing back wrongly acts on the offer the player already accepted. Once the offer is taken, the back key should no longer close it.

When the continue view opens, CloseContinueView is probably registered with BackButtonManager so the back key dismisses the offer. Two accept paths exist. One spends a +5 ball item when plus5ItemCount is above zero. The other is the completion callback of AdGenerationManager.Get.ShowDelayedVideoAd. Both shrink the popup with LeanTween, hide _continueView and resume play, but neither unregisters that back handler. So the stale CloseContinueView stays live after play resumes. A back press during the next run-out fires the old close instead of what the game-over flow expects.

I'll call RemoveEvent(CloseContinueView) at the start of each accept path: in the plus5 branch before the shrink tween, and first thing in the ad success callback. I won't do it in the other two callbacks, because the comments say one restores BGM mute and calls onAds and the other only hides the progress indicator, and the offer isn't taken there. The existing +5 test should go on after the continue: spend the five shots, press Escape, and check that the game-over title text is still empty.